The diagnosis type enum mixes unrelated naming styles, and one generic member, Sekundaerdiagnose, is shared across several segments. Given a DIAG's DiagnoseType, you cannot tell which segment and slot it came from. Each diagnosis slot in every 301 segment should have its own distinct, self-describing type.

In this RZA segment the setters for the 05 and 06 diagnosis slots stamp the assigned DIAG with tEvrara301DiagnoseType.Ueberweisungsdiagnose and tEvrara301DiagnoseType.Sekundaerdiagnose. Both setters skip null, so a null assignment only clears the field. The problem is Sekundaerdiagnose. BDG and NDG also stamp their 02 slot with it, so a stored type cannot be traced back to its segment. The enum is being reworked into segment-prefixed, slot-numbered members across all the segment templates: BDG, NDG, DAU, PVT, EAD, ETL, and here RZA. For this file that means RZA_Ueberweisungsdiagnose_05 and RZA_SekundaerDiagnose_06, which follows the pattern.

I am keeping the existing "20" and "21" comments. Whether the underlying values stay 20 and 21 still needs checking where the enum is defined and wherever DiagnoseType is persisted or mapped through AutoMapper. Old member names will break any other references, so those need a search. A test should assign a DIAG to each slot and assert the new type, and assign null to confirm nothing is stamped.